When a game is closed while a machine is running a batch with more batches queued behind it, reopening it finishes only the running batch. Each queued batch's clock restarts when the queue moves, so time spent away counts for one batch only. Every production machine should finish all batches whose time has passed while the game was closed. A machine that is still running should keep its working animation when the game loads.

In each machine's check(), finishing a batch adds to thuhoach[idRun] and moves idWait forward. The next batch's timeBg is then set to the current UTC seconds. After a long absence, Update finishes the overdue batch but gives the next one a fresh full duration, and the offline time is lost. The fix is to start the next batch when the previous one was due: timeBg + timesx[idRun], taken before idRun moves on. I clamp that with Math.Min to now, so a batch finished early, probably through a speed-up, does not start its successor in the future. I prefer this to crediting all elapsed time at load, because it stays inside the one check() routine every machine already uses. Successive Updates then work through the queue on their own. The same pattern has to go into every machine script. While in check(), I also limit the board refresh to the machine the board is showing (objMayMoc == gameObject). Two machines of the same type should not overwrite each other's queue.

For the test, I save each machine with a running batch and two queued ones, all of the same recipe. Its start time is three batch lengths plus ten seconds ago. After half a second, thuhoach[0] must be 3 and idRun must be -1. The keys per machine differ, so each gets its own row. In the existing saved-game display test, I also check that a running ListMay or ListBanh machine's Animator still has isRun set.